The folder-structure form's code is hard to follow because many local variables and fields have meaningless or misleading names: `ti`, `qq`, `qqqq`, `texit`, `tmargin`, `xxmlAttribute`, `filmsToMove`, `blockOfCode2`, and an `originalname` that actually holds the parent path. Anyone reading the rename, duplicate-check, quick-add and folder-creation logic has to reverse-engineer what each one holds. I want these renamed so each name says what the value is, with the comments that mention them kept in step. Behaviour must not change at all. Other forms in the project are getting the same treatment.

This form tracks several pieces of state through names that say nothing. The field `ti` is set in `textBox6_BackColorChanged` from `oldgetfolder()`. It holds the folder name from before an edit. `textBox6_Leave` and `textbox6_keypress` use it either to restore the text or to pass as the old name to `editNode`. `originalname` in those two handlers is really `tb.Parent.Name`, and the nearby comment already calls that the row's parent path. So the current name is worse than opaque: it points the wrong way. `tmargin` and `texit` are the margin and parent recorded for the matching StructureInfo entry.

The other names are just as unclear. `qq` in the quick-add routine is the running slash-separated path. `qqqq` in the create routine is the last segment appended to `foldernamemargin`, and it is what `LastIndexOf` strips off for a sibling. `xxmlAttribute` is the folder path left after dropping the "<template>_" prefix. `filmsToMove` is the list of encoded row strings that gets sorted and rebuilt. `blockOfCode2` is the array of path segments.

I'll rename these to `oldfoldername`, `parentpath`, `entrymargin`, `entryparent`, `runningpath`, `lastsegment`, `folderpath`, `rows` and `segments`. The new names state what each value holds, and the comments that already describe them line up with the code. I considered going further, for example pulling the duplicate-check loop shared by `textBox6_Leave` and `textbox6_keypress` into one method, or replacing the "text/margin,index" string encoding in the sort routine with a small struct. Both would change structure and widen the risk, and the goal here is readability with no change in behaviour. A rename-only pass keeps the review trivial. The single-letter counters `f` and `i` and the fields `last2`, `last4` and `lastmargin` stay as they are for now. They deserve better names too, but their meaning is tangled with the XML-building code, and I'd rather handle them separately.

Each rename has to be applied to every use, or the build breaks or, worse, silently binds to something else. In the Leave and KeyPress handlers, `parentpath` is declared locally in both, so those declarations don't collide. `segments` appears in two separate `if` blocks, in different methods, each at its own scope. `oldfoldername` is a class field used across three handlers plus the summary comment. I'll update that comment and the inline comments that cite `qq` and `qqqq` so they don't refer to names that no longer exist. I also need to check that no new name shadows an existing member. `folderpath`, `rows` and `runningpath` probably don't clash, but I'll confirm in the compiler output.

The other forms are getting the same kind of pass (`fk` to `index`, `checc` to `checkstates`, `PControl` to `restorefile`). None of those names are shared with this file, so this file doesn't depend on them. Whether the Designer or any external code refers to these fields by name still needs a check. They look private, apart from `show_subcat_error`, which stays untouched.

For verification, a build is the main guard. Beyond that, a test should pin down the observable behaviour. Renaming a folder and then pressing Enter or leaving the box calls `editNode` with the pre-edit name. Entering a duplicate name at the same margin and parent restores the old text and shows "Foldername already exists.". An invalid character restores the old text. The quick-add combo values are built from the same running paths. Folder creation on disk produces the same directory tree as before.